When a vehicle access is registered, the unit saved on the access record comes from the vehicle's own data, while the block comes from the apartment lookup. The two can then disagree. Unit and block should come from the same record, with the vehicle's unit used only when the lookup finds nothing.

Right now, when the apartment lookup returns a `unidade`, the code sets `pAcessoDTO.CodigoUnidade` to `unidade.IDUnidade`. Right after that block it unconditionally overwrites that with `veiculoDTO.CodigoUnidade`. The existing comment even admits that the lookup ends up deciding only the block. So whenever the vehicle's stored unit differs from the unit the lookup found, the access record pairs a block from one unit with the id of another.

The smallest fix is to guard the overwrite with `unidade == null`. The lookup result then wins, and the vehicle's unit is only a fallback when no unit is found. I prefer this to dropping the fallback, because a null lookup would otherwise leave `CodigoUnidade` unset. `CodigoPessoa`, `NomePessoa` and `CodigoImagem` still come from the vehicle as before. A test should cover two cases. When the lookup finds a unit whose id differs from the vehicle's, `CodigoUnidade` must equal `IDUnidade`. When the lookup returns null, it must equal `veiculoDTO.CodigoUnidade`.